Importing from SIGE v2 with the meal option set goes wrong when it returns future meal bookings. The wrong booking can end up marked as cancelled. The receipt's date is not written as a proper date. The card is charged the meal price again instead of being refunded. Separately, the first SIGE v2 lookup in the import can run before the import is pointed at the server the user chose. After an import, each future booking should be cancelled, get a refund receipt dated today and have its price returned to the card. Free meals should leave the balance untouched.

The import sets QuabeLor.SIGEv2.Shared.Name = ServerN only after it has already built a UtilizadoresList and called SelectRowAllCached, and after Utilizador.InitList. That first read of SIGE v2 users probably goes to whatever connection name was left over, or to none. I will set the name right after the start-of-import report, before anything touches SIGE v2, so every query uses the server the caller passed in.

The meal-return loop is where most of the damage is. It calls GetMarcacoesParaFrente. For each booking it reads the card's Saldo as SaldoAnt, marks the booking Anulada, inserts a Recibo of type 'R' with the negated price, then adjusts the card. It has three bugs. The UPDATE on Refeicao filters RefeicaoID by r.ReciboID, so it cancels whichever booking happens to share that number, not the one being returned; it has to use r.RefeicaoId. The Data fragment pastes yyyyMMdd into VALUES as a bare number. SQL Server would probably treat it as an integer, not a date, and fail to convert it or store the wrong date. Quoting it as a 'yyyyMMdd' string gives the unambiguous format SQL Server reads the same under any language setting. I keep the surrounding commas, since the string is spliced between UID and the type. The balance update subtracts the price, which charges the customer a second time for a meal being refunded. The receipt already records a negative Valor, so the card must get Saldo + Preco. I considered building all of this with parameters instead of string concatenation. For this fix I keep the existing concatenation style and the invariant-culture formatting, so amounts still use a dot.

Several edge cases need care. A free meal still gets a receipt, with Valor 0.00 and SaldoAnt as read, but the Preco != 0 guard skips the card update. That behaviour stays. SaldoAnt is still read before any change, so the receipt shows the balance before the refund. Bookings not returned by GetMarcacoesParaFrente must keep their Anulada value.

A test should run the import with only meals enabled against the sample data. It should check, in RefeicaoId order, that the future bookings are annulled and the others are not. It should check that the new receipts carry the right UID, type 'R', negated price, prior balance and today's date. It should also check that a paid booking's card rises by the price while a free one's stays put. The test should also clear Shared.Name beforehand, to prove the import sets it itself.